When no spike-triggered average exists for a unit's ROI, the STA-processing code still goes on to compute stats and can store an empty STA on the unit. It should instead stop and report a clear failure. That way callers know no STA was produced, rather than getting a unit with meaningless data.

There are two STA-processing paths in this class. In both, an if block fills staData from the batch only when an STA exists for the ROI. In the first path, the unit.STA.Set call sits inside that block. When no STA exists, that path skips the Set but still falls through to "Calculate stats". In the second path, Set sits after the block, and its comment says an empty dictionary gets stored when no STA exists. Either way, the caller is never told that nothing was created, and stats run on missing or empty data.

The fix is to add an else branch to each if that returns ResultTuple.CreateFailTuple("No STAs created!"). That matches how failures are already reported through ResultTuple, and it is simpler than guarding every later step. In the second path, Set then runs only when an STA exists, so its comment needs updating. A test should use an ROI index with no STA in each path and check two things: the method returns a fail tuple carrying that message, and unit.STA is not set.